When I drag the share picture strip, it runs away from the finger. Every drag event moves the strip by the whole distance from where the drag began, not by how far the pointer moved since the last event. Long drags overshoot and snap to the clamp. The strip should follow the pointer one-to-one (scaled by sencetive) so picture selection feels right.

Right now OnDrag computes the new x as the current transform.localPosition.x plus (v.x − startPos.x) times sencetive. startPos is set only in OnBeginDrag. The base position moves after each event, but the delta always counts from the start of the drag, so the offset adds up again on every event. A drag from 500 to 400 to 300 moves the strip by −100 and then by −200, not by −200 in total. That is why it overshoots toward min_X/max_X.

There are two ways to fix this. I could cache the strip's x when the drag begins and add the full offset to that. Instead I'll track the pointer's previous position, set it in OnBeginDrag and update it on each OnDrag, so every event adds only its own movement. That keeps the existing relative-update style, and the clamp against min_X/max_X still applies each step. One thing to watch: once the x clamps, later events keep counting pointer movement, so there is no accumulated debt to pay back. startPos stays in place, since other code may still read it. The test should drag from 500 to 400 to 300 and assert that the strip ends at −200 and that the selection changes at the right point.